Exporting a run from a start element sometimes crashes or never finishes. If the cable tray run loops back on itself, the export walks the loop forever instead of finishing. Starting from equipment whose family has no "Series" parameter throws instead of exporting. Picking a family with no MEP model, such as a desk, also throws instead of reporting the usual error. The export should write each element of a looped run exactly once. It should treat a missing series as an empty value and reject connector-less starts cleanly.

Today SyncNext recurses depth-first from each element and writes FI and CT points in the order it reaches them. Its only guard is skipping the connector it came in through. That is enough for a straight or branching run, but in a ring the walk comes back around to an element it has already written and keeps going without end. The start branch has two more crashes. It calls AsString directly on LookupParameter("Series"), which throws when the family lacks that parameter. It also reads fi.MEPModel.ConnectorManager.Connectors, which throws for a family with no MEP model.

The fix for loops is a set of element ids the walk has reached. SyncNext returns at once when its element is already in the set. I also add the start FamilyInstance to the set before the walk begins, so a ring that closes back on the start ends there. Otherwise the start would be written again as an FI point. Strengthening the entry-connector check cannot work, because a loop reaches an element again through a different connector. For Series, I use a null-conditional so the value prints as an empty "SERIES=". That matches how a null AsString already behaves, so the export still goes ahead. For connectors, I fall back to an empty ConnectorSet so the existing cons.Size check handles it. The set lives on the command instance, and whether it needs clearing between runs still needs a look.

The companion guide-line reader and the other commands that read the start's connectors need the same guards. Tests should pin down two cases. Exporting a ring from a meter with no Series writes SERIES=, START and two CT points. Exporting from furniture reports E16 and writes only the header and START lines.